Form layout and field handling misbehave in three ways. Checking free space for a spanned cell keeps scanning rows after hitting an occupied cell. Every non-title field gets the special treatment meant for aggregation, link and back-reference fields. Resolving a field that is not found crashes.

In the matrix scan I walk rows and, inside, columns across the item's span. When I hit a cell that is not Guid.Empty, the break only leaves the column loop, so the row loop keeps going and later rows can still be judged free. I set row to maxRow before breaking so the outer loop ends too. This is probably the lightest fix if that loop is bounded by maxRow, which I still need to confirm. A test should place an item whose span overlaps an occupied cell and check that the space is reported as taken.

In the field-filter condition, the leading clause mf.Name != mc.TitleFieldName makes the else-if true for every non-title field outside the short view. That swamps the IsAggregation, IsLink and IsBackReference checks. I drop that clause so only the remaining clauses, starting with those field kinds, decide the match, and the title field keeps its own handling. Later, the search loop can leave mfResult null, and reading IsAggregation then throws. I add a null guard there, so an unresolved field skips the aggregation lookup.